The validation handlers for the BHD start, end and step fields on the table form (frmSoTafel) can crash instead of showing an error. Input such as a decimal value, an exponent form or a number too large for an integer slips past the "is this numeric" check and then fails when converted. Typing an end value while the start field holds garbage also throws. Any input that is not a whole number should get the existing "Kein numerischer Wert" marker. The end field should not fail because of a bad start value. Valid input should behave as it does today.

Each of the three Validating handlers first calls IsNumeric on the text and, if that passes, calls Convert.ToInt32 on the same text for the range checks. The two tests disagree. IsNumeric accepts strings that Convert.ToInt32 rejects: decimals like "12,5" under a German culture, exponent notation, and values beyond the Int32 range. For those inputs the range check throws a FormatException or OverflowException from inside the Validating event, and nothing catches it. txtBHDBis has a second path to the same crash. It compares its own value against Convert.ToInt32(txtBHDVon.Text) without checking that the start field parses at all.

I am replacing the IsNumeric test with Integer.TryParse, passing Nothing for the out value. Convert.ToInt32 on a string and Integer.TryParse both parse with the current culture and integer number styles, so whatever passes the guard also converts. That lets me keep the existing ElseIf chain, the ranges and the messages as they are. I could instead wrap each handler in Try/Catch, or parse once into a local and reuse it. Both mean restructuring three handlers, and exception-driven validation is heavier than it needs to be. In the end-field handler I also guard the start-versus-end comparison with a TryParse on txtBHDVon. If the start field is invalid, the ordering check is simply skipped, and the start field's own ErrorProvider message covers it. One gap probably still needs a look: the end field is not revalidated when the start field later changes.

A test should feed each field "abc", an empty string, "12,5", "1e3" and "99999999999". Each should get "Kein numerischer Wert" and none should throw. The boundaries should be pinned too: 0 and 500 accepted for the start, 0 rejected for the end and step, 501 and 101 rejected. Finally, the end field must not throw and must not report "Startwert größer Endwert !" while the start field holds non-numeric text.